Tapping the empty card while another card's flip is still running takes a second pick, because the mouse path only checks that picks remain. Once a card has been tapped, the other cards should ignore taps, so the player cannot use up extra picks.

At present, OnMouseDown in ClickForEmpty sets cevir and decrements Kart_Cekme_Hakki whenever the left button is held and the count is above zero. Nothing records that a card has already been chosen. Several cards can be tapped in a row, and each one flips; the empty, LessCoin and MoreCoin cards each spend a pick. GameController already has a SuAnKartaTiklandi flag, and its name says a card is being clicked right now. So the fix is to require it to be false and to set it true in the same branch that spends the pick. I prefer this to a local per-card flag because the lockout has to hold across all cards, not just this one.

The LessCoin, MoreCoin, PickAgain and Resume cards get the same guard, so the check is shared. Where the flag gets cleared again, if it does, still needs a look. A test should tap several cards in a row and check that only one pick is used.